In CWAI.TurnChar, the local holding the computed yaw is called just `f`. That tells a reader nothing about what it holds. The variable should have a descriptive name so the method is easier to follow, and the character's turning behaviour must stay exactly as it is.

TurnChar takes a direction, _Way, and turns it into a yaw in degrees with Mathf.Atan2(_Way.x, _Way.z) times Rad2Deg. The yaw is stored in a local named `f`. That local feeds m_TweenRotation.to as the Y component. m_TweenRotation.from comes from transform.eulerAngles, and the code after that shifts the start angle so the tween takes the shorter way round. Next to m_TweenRotation and _Way, `f` is the one name that says nothing about what it holds. The code already uses prefixes like m_ and _, so I'll rename it to `fAngle`, which fits that naming and says it is an angle.

This is a rename only. The Atan2 argument order, the degree conversion and the target vector all stay the same. The local is only used in this method, as far as I can tell, so no other file needs to change. I should still look at the rest of TurnChar, past the short-way-round comment, and make sure it doesn't read `f` too. No new test is needed. Turning the character should behave exactly as it did before.